The Scala tail-call function collector no longer builds: it asks the collector context for the current line through a call that is no longer available. Join inventory entries need their line number recorded again, matching how the other Scala collectors now look up line numbers.

GetCurrentJoin in SclTailCallFunctionCollector gets the node's line from ctx.GetLine(node) and puts it into the Join it builds. Across the Scala collectors, line and file lookups are moving to extension methods on the collector context in Snowflake.SnowConvert.SparkCommon.Assessment.Extensions. The SQL string collector now calls ctx.GetLineNumber(node) in place of PySclContextUtils.GetLineNumber, and the package scope collector calls ctx.GetCurrentFileId(). GetLine probably no longer resolves here, so this file should follow the same pattern.

I'll add the Extensions using and call ctx.GetLineNumber(node). I'll also add Snowflake.SnowConvert.SparkCommon.Utils, which the file probably now needs as well; that still needs a check. It is worth confirming that GetLineNumber returns a value the Join's line field accepts, since the SQL collector calls ToString on it. A test should confirm that a collected tail-call join carries the correct line, so it is clear the old and new lookups agree.